When the section behind the search overlay reloads while a search is open, nothing reruns. The refresh hook for the search view does nothing, so the results and status line keep showing what the old data produced until the user types again. Narrowing to "within" with fewer than three characters also leaves a submitted scope recorded, although every other edit clears it. Wanted: a source refresh brings the open search up to date in its current scope, and narrowing the scope with a short query treats the scope as not submitted.

Today the search view lives in one long builder method. Its state is held in locals that the lambdas capture: `whole`, `running`, `generation`, `submittedWhole` and `restoreResult`. The behaviour sits in local functions. `Run` bumps the generation and cancels the previous run. It waits 300 ms unless the search was submitted, calls `read`, and fills the list only while it is still current. `Publish` marks the active scope button. `Select` remembers the highlighted result. The `sourceRefresh` hook set at the end of the method has an empty body, so a source reload never reaches the search.

The cause is this empty hook. I could put a call into it and leave everything else as it is. But the refresh has to act on the same generation counter, cancellation source and scope as the click handlers, and a refresh for the whole section is also needed from code outside this method. So I'm moving that state and the functions that change it into one search editor object. The builder creates it up front, passes in memory, the restore data, `life`, `read`, `canFilterWhole`, the labels and `invalidate`, then attaches `box`, `state`, `list`, `all` and `within` once they exist. `Publish` becomes a method that sets `whole` and `memory.Whole` and tags the buttons. `Select` becomes the list's `Highlight` handler, and the send button gets a handler on the object. The handlers still create the widgets and still handle the keyboard layout; they now read and write the scope through the object. `FocusFirstResult` was a single call, so I'm calling `list.FocusAt(0)` directly.

While rewriting the within handler I'm also fixing its short-query branch. It sets `submittedWhole=false`, but the comment on the text handler says every edit voids the submitted scope, and `clear` sets it to null. Narrowing the scope without running a search submits nothing, so the value should be null. The all handler keeps its logic. It reruns only when the whole set can't be filtered locally and the query is at least three trimmed characters, and it calls `invalidate` only when the whole set can be filtered locally.

Some things need care. `restoreResult` used to be one captured local, shared by `Run` and the entry check at the bottom of the method. Now the object holds its own copy. The entry check reads the outer local before `Run` can clear the copy, so restoring still fires once. Later writes go only to the object. Clearing to empty must still bump the object's `generation`, or a search still in flight could publish stale results. A refresh should keep the current results on screen while it reads again, which is the `refresh` path. It also must not reset `submittedWhole`. I still need to check what `RefreshWhole` does when the scope is narrow or the query is shorter than three characters.

The other file also gets a `Publish(full)` method on the object, and an existing method there now calls it before `Run` and the focus call. I need to check that the within and all handlers there agree with the lambdas here, so the scope is set in one place only. I also need to confirm that the object's `Run` still drops cancellation quietly and still reports failures only while current.

Tests should cover these cases. Firing `sourceRefresh` with a query of three or more characters starts a new read in the current scope, and the old results stay visible while it runs. Clicking within with a two-character query leaves the submitted scope null and marks within as active. Clearing the box stops an in-flight run from filling the list. Restoring focus happens only once, and only while the box holds the remembered query.